This activity no longer builds cleanly. The bare names `AppSettings` and `MainModule` are now ambiguous, or resolve to the wrong type, because same-named types are reachable from this namespace. The activity should compile again and behave exactly as before: the terms-of-use gate, and the invalid-session handling for the not-registered state and status 100.

Right now the activity imports `GarteDor.Core.Model.Cache` and calls `AppSettings.AcceptTerms` and `MainModule.ProcessInvalidSession` unqualified. Other code in the BaseClient ui namespace now calls a `MainModule.GetCallActivity`. So an unqualified `MainModule` here probably no longer lands on the shared helper that owns `ProcessInvalidSession`. The `AppSettings` name likewise probably clashes with a similarly named type, so the `using` import is no longer a reliable way to reach it. I'd rather not use aliases or reshuffle the imports. Instead I'll drop the `Cache` import and qualify each use: `Cache.AppSettings` for the terms check, and `Common.MainModule` for both invalid-session calls. Short prefixes make the intended target obvious at each call site.

Other files need the same treatment. One already switches to `Core.Model.Cache.AppSettings`, and the multiple-calls fragment uses `Cache.AppSettings` for its timer interval. I still need to check that `Cache.` and `Common.` resolve to the intended types from this namespace. The behaviour must not change: AcceptTerms other than 1 still shows the terms screen and finishes the activity. The not-registered state and status 100 still route through `ProcessInvalidSession` with `err_invalid_session`. A test should pin down those paths.